In a workflow where hydrants (a utility class) hang under a building, the node's context menu does not let me remove a hydrant from its building. Deleting a hydrant also does not rebuild the building's branch the way other child deletions do. "Remove" should be offered, and should unlink, for every node that has a parent relation. After a delete, the parent branch should refresh.

BuildContextMnu shows the "remove" item unless the node's StructureNode.RelationType is ParentIsParent. The delete path uses the same test to decide whether to rebuild from this.Parent.Parent. So the one relation type that is left out is ParentIsParent. The hydrant's relation points from WA_HYDRANT.FID_BUILDING to the building, and a node with that relation probably ends up as ParentIsParent, which is why both features fail for it. The case that really needs to be left out is a node with no parent relation at all. For that node "remove" has nothing to unlink. Reaching for Parent.Parent on it throws, as the existing comment warns.

I'll change both checks to compare against NoRelation. The comment will then say that "remove" is hidden only for nodes without a parent relation. Because ParentIsParent nodes now see "remove", I still need to check that the ParentIsParent branch in RemoveFeature_Click really clears the link. I don't want to rely on the old comment for that. Two tests should pin the behaviour down. Removing hydrant 701 should leave FID_BUILDING null. Deleting it should succeed and leave the tree as the building, FID 1, and an empty WA_HYDRANT node. That needs a wfHydrants workflow with a WfUtilityNode under the building.